The database helper class has three problems. If a query or stored procedure fails while filling the DataSet, the connection stays open, and repeated failures can exhaust the pool. Restoring a large database runs under the default command timeout, so long restores fail partway while backups already wait without limit. A parameter's declared SQL type is ignored; the type is always inferred from the value. Queries should close the connection whether they succeed or fail, and restores should wait for completion. When a caller gives a parameter an explicit type, that type should be used.

Right now EjecutarQuery and EjecutarQuerySinTimeout each create a SqlDataAdapter over the shared Connection, call Fill, and then call CerrarConexion on the next line. The stored-procedure method does the same after copying each entry of Parametros into the command with AddWithValue and setting its Direction. If Fill throws, whether from a SQL error, a timeout or a bad parameter, CerrarConexion never runs. The exception propagates and the connection stays open. For a helper that is probably called many times per session, that is a slow leak.

The fix is a try/finally around Fill in all three methods, with CerrarConexion in the finally. I want the exception to keep reaching the caller unchanged. Only the cleanup needs to be guaranteed, so I am not adding a catch. In the stored-procedure method this moves the close ahead of SacarNulosDataSet. That should be harmless, because that step only rewrites the in-memory DataSet and no longer needs the connection. I could wrap the whole method body instead, but the parameter loop can also throw, for example on a duplicate Nombre in AddWithValue. I still need to look at where the connection is opened in each method to decide whether that earlier failure path also leaves it open. For now the guarded region covers the database round trip.

For restores, the method builds the RESTORE DATABASE statement and passes it to EjecutarQuery, which uses the default command timeout. EjecutarQuerySinTimeout already exists for this case. It sets CommandTimeout to 0, which means no limit, and its comment names long backups as the reason. A restore is at least as slow as a backup, so I will route it through EjecutarQuerySinTimeout. The statement text, the Identificador and Literal quoting, and the MOVE targets stay as they are.

The parameter type is the subtler part. The Parametro class already has a Tipo property, but the command-building loop never reads it, so AddWithValue always infers the type from Valor. I cannot simply apply Tipo, because it is a plain SqlDbType and its default value is the enum's zero member. Every parameter that never had a type set would then be forced to that one type, and the overload that takes only Nombre, Valor and Direccion would break. So Tipo becomes SqlDbType?, and the loop sets SqlDbType on the command parameter only when HasValue is true. Absent types keep today's inferred behavior, and explicit ones replace it. The doc comment on the three-argument AgregarParametro still says Tipo is not set there. I will keep that sentence and drop the part claiming only Nombre, Valor and Direccion ever reach the command, which will no longer be true.

Changing Tipo to a nullable type changes its public signature. Any code that reads Tipo as a plain SqlDbType would stop compiling, so I need to check other callers across the project. Code that assigns a SqlDbType to it still works through the implicit conversion. I also need to check that any other AgregarParametro overload that accepts a type actually stores it in Tipo. Otherwise the new path is never exercised.

Tests should pin down four behaviors. A failing query in each of the three methods must leave the connection closed and still throw. A parameter with no Tipo must keep the inferred SqlDbType. A parameter with an explicit Tipo must end up with exactly that SqlDbType on the command. The restore path must run with a CommandTimeout of 0.